The fabric-sheet (FabricSheet) calculations for total length, mass and area read Revit parameters through bare negative integers cast to BuiltInParameter. Nobody can tell which parameter each number means without looking it up, and a wrong number would fail silently. This code should say plainly which built-in parameter it reads: sheet lengths A and B, sheet mass and the type's mass. The results must stay exactly the same.

Right now the loop that adds up fabric sheets builds totalLenth by reading two parameters cast from -1017706 and -1017707. The area calculation divides the sheet's parameter at -1017712 by the FabricSheetType's parameter at -1017624, and only when the divisor is non-zero. The mass routine checks -1017712 for null and then rounds its value to six places. The logic is fine, but the magic numbers hide the meaning, and it is hard to check that mass and area really read mass.

I will swap each cast for its named enum member: FABRIC_SHEET_LENGTH_A, FABRIC_SHEET_LENGTH_B, FABRIC_SHEET_MASS and FABRIC_SHEET_TYPE_MASS. I am not adding local constants or a lookup helper. The enum names already say what they mean, and another layer would only move the numbers somewhere else. Before I change anything I need to confirm that each named member has the same integer value as the cast it replaces. If one differs, the results change without any warning. I am also keeping the control flow as it is: the non-zero divisor guard, the null check and the Math.Round to six places all stay. The length line still calls AsDouble with no null check, so that behaviour does not change either.

This fits the cleanup going on nearby. The list1 variables are being renamed to fabricSheetIds, and unused variables and duplicate initialisations are being dropped. A useful test runs this code on a model with a few fabric sheets and records the total length, mass and area before and after the change. The numbers should match exactly.